When saving the read data buffer to a file fails, the error vanishes silently and the save stays half-finished, so later saves can misbehave. Cancelling a cell edit in the read-data grid also runs input validation as if it were a real edit. Failures should be logged and leave a clean state, and cancelled edits should be ignored.

SaveFile writes productModels.Datas to saveFileName, and ErrorHandle calls it when the 8-bit read for a pending save completes. On success it resets saveFile to false along with the related save state. The catch, though, is empty. If the write throws, nothing is logged, saveFile stays true, saveFileName and dc keep their old values, and productModels.SubmitCommand is probably never restored. I'll catch Exception, log ex.Message through MainWindowViewModel.Logger.Error, and then do the same reset the success path does: put SubmitCommand back to dc, clear saveFileName, null dc, and clear saveFile. I'm copying the reset into the catch rather than moving it into a finally so the success path's ordering stays untouched. The doc comment needs to say that failures are now logged.

DgReadData_CellEditEnding casts EditingElement to a TextBox and parses the trimmed text no matter what EditAction is. On Cancel (for example Escape) it would still validate or write back an abandoned value. I'll return early when EditAction is Cancel. Tests should check that a failed save is logged and lets a later save proceed, and that a cancelled edit changes nothing.